The tile pyramid builder works, but its code is hard to follow. Local variables have names like num1, num2, num3, index1, index2, awlayer and ex1 that say nothing about what they hold. Redundant casts to object, double, Stream and BitmapSource clutter almost every statement. This makes the layer and tile arithmetic hard to review or change safely. I want the class made readable, with names that describe the values and without the noise casts. Nothing it produces may change: layer count, tile count, tile file names and tile contents, progress reports and completion events must all stay the same.

The class works out how many pyramid layers an image needs. It takes the ceiling of log2 of the larger image dimension divided by the tile width, floors that at zero and adds one. It then counts tiles by summing, for each layer, the ceiling of height over the layer's tile size times the ceiling of width over it. The layer's tile size is tileWidth times 2 to the layer index. GenerateMapTiles scales the current source by 2 to the minus layer, writes it as a tile and reports progress. It then splits the source into child regions of tileWidth times 2 to the layer-1 and recurses one layer down. The logic is sound, but every value has a meaningless name such as num1 or index2, and nearly every expression carries casts the compiler does not need.

This is a cleanup with no change in behaviour, so each edit has to leave the compiled meaning untouched. I go through the casts one by one. In the layer formula, dividing a double by an int still gives a double, so the cast on tileWidth adds nothing. An int times the result of Math.Pow is already a double. Passing -layer or an index to Math.Pow converts implicitly. Dividing by the int layerTileSize after casting the numerator to double still gives floating-point division, so the Math.Ceiling results are unchanged. The (object) casts in string.Format, PostOperationCompleted, Post and the event raises only repeat the conversion to object the compiler does anyway. The (BitmapSource) and (Stream) upcasts do not change which BitmapFrame.Create or Save overload is picked, because FileStream is a Stream and BitmapFrame, CachedBitmap, TransformedBitmap and CroppedBitmap are all BitmapSources. Passing plain null for the AsyncCallback and state arguments of BeginInvoke is also unambiguous.

For names I choose ones that describe the quantity: layersAboveBase, layerCount, tileCount, layerTileSize, scaledLayer, childSize and quadrant. The child loops in GenerateMapTiles become x and y, because they are pixel offsets inside the current source and sit next to the x0 and y0 parameters. Before I settle on that, I still need to check that no other x or y is declared in an enclosing scope of that method, which would stop it compiling. The caught exception becomes caught. I am leaving the structure and the arithmetic as they are, rather than moving the tile-size formula into a helper. A helper would be a real design change, and mixing it into a rename makes review harder.

One oddity stays as it is. CalculateNumberOfTiles passes height and width to CalculateNumberOfLayers in swapped order. That method only uses Math.Max of the two, so the order has no effect, and changing it here would only add noise.

Edge cases are covered by keeping the arithmetic identical. An image smaller than one tile still clamps to one layer through Math.Max with 0.0. Edge regions narrower than a full child are still cropped with Math.Min against the remaining width and height. The (int) truncations of the Pow products are kept exactly where they were. Nothing outside this file should need changes, since every protected and public signature stays the same. Subclasses that override EmitTile or InitializeDelegates keep the same contract.

A test should check the behaviour that must not move. CalculateNumberOfLayers and CalculateNumberOfTiles should return the same values for a few sizes: smaller than a tile, exactly a power-of-two multiple, one pixel over, and non-square in both orientations. GenerateTileFilename should still produce layer_x_y.extension. It is also worth running a full build over a small image and comparing the emitted file names and TotalNumberOfTiles with the current output.